The video-channel panel view models name types in a way that can resolve wrongly against the current type layout. LayoutPanelViewModel and its neighbours refer to the highlight/archive record type and to the presenter's layout record through short, partially qualified names. Inside the DravoDor.PanelVideoChannels.ViewModels namespace, those names can bind to the wrong types or fail to resolve. I want these signatures to name exactly the intended types, so the panel code compiles and callers keep passing the same streams. Until then the video channel panels, including the fullscreen and multi-screen layouts, rely on names that can bind to the wrong types or fail to resolve.

Right now LayoutPanelViewModel stores an IObservable of Core.Interfaces.Records.ChanIdValueRecord<bool> for highlighting. Its constructor takes the same type, and Match takes a Core.Interfaces.Records.ChanIdValueRecord<Guid>. The three start paths (the general start, StartPanels and StartFullScreen) each take an IObservable<VideoChannelsPresenter.LayoutRecord>. Both are relative names. C# resolves them by walking outward from DravoDor.PanelVideoChannels.ViewModels through each enclosing namespace before it looks at using directives. So "Core" can land on some DravoDor-level namespace instead of Ixnotro.Core. "VideoChannelsPresenter" probably lands on the presenter class in DravoDor.PanelVideoChannels, when the LayoutRecord I want lives under the Models namespace. A sibling file is also to get an explicit alias for VideoChannelsPresenter, which backs up the idea that two types share that name.

I'm going to spell out the full root for the record type, Ixnotro.Core.Interfaces.Records.ChanIdValueRecord. For the layout record I'll write Models.VideoChannelsPresenter.LayoutRecord. From inside the ViewModels namespace, that should resolve to DravoDor.PanelVideoChannels.Models, as long as no nested ViewModels.Models namespace exists; I still need to check that. I could add using aliases at the top of the file instead. But aliases still sit behind enclosing-namespace lookup for the simple name, and other files in this area already use inline qualification. Qualifying at the point of use is the least surprising fix, and it leaves the method bodies alone.

The sibling view model that builds channel panels needs the same treatment. Its obsData and observeHighlighted parameters, and the ChanIdValueRecord<Guid> it builds for archive requests, must name identical types. Otherwise the values it passes into LayoutPanelViewModel won't line up. The file that defines Start returning the layout Result needs the same change. Any caller that constructs LayoutPanelViewModel or passes an obsData stream should be checked to make sure it produces Models.VideoChannelsPresenter.LayoutRecord and not the presenter's own nested type, if one exists.

The main check is that the solution compiles. A test should also confirm that a LayoutRecord pushed through obsData reaches the panels and fullscreen paths unchanged. It should also confirm that a highlight record with a given channel id and bool value arrives at the view model intact. That shows the two ends agree on the record types.